When a device starts an unsolicited UI action, the information model does not treat that action's node like a method's node. The nodes its requests point at, such as the action context and parameter inputs, cannot be browsed under it. A client cannot abort the action through the node, and nothing reports when the device has finished it. The node also presents a configuration item it does not have. Unsolicited actions should be browsable, abortable and observable in the same way as user-invoked methods, so clients can handle both kinds alike.

Today `UnsolicitedUiActionNode` is only a `BaseNode` with `IActionTypeProvider` and `INode`. The bootstrapping registers `ActionRequestReferenceProvider` for `UserActionNode` alone. It gives the unsolicited node `GraphReferenceProvider` and `ConfigurationReferenceProvider5`. As a result, whatever the action manager leaves under the action's node is invisible for device-started actions. Meanwhile a configuration reference is exposed that the node does not really present. In `DeviceActionManager`, the request is also created with a null configuration reference rather than the node's own.

My plan is to make the node an `ActionNode` and `IConfigurationNode`, so it fits wherever a method's node is expected. The action id comes from `BrowseName`, because the node is named after the action the device started. `WorkspaceHandle` is null, because the reference info carries no workspace and the entries name their own workspaces. `OnCompletion` raises a `Completed` event; the null-conditional call covers the case of no subscribers. Abort goes through `ConfigurationManager.BeginCancelAction` with a `CancelActionSpecifier` for that id and context, and maps the cancel status into an `ActionCallResult`. Configuring makes no sense for a device-initiated action. I throw `NotSupportedException` there instead of silently doing nothing, so a misuse is visible.

Alongside this, I register `ActionRequestReferenceProvider` for the unsolicited node and drop its `ConfigurationReferenceProvider5` registration. I also pass the node's `ConfigurationReference` into the request in `DeviceActionManager`, in place of null. On completion there, I clear `execution.SubAction` as well, probably so a queued method is not blocked by a stale sub-action. A test should pin the queueing behaviour. A second invoke while the first method waits at its first prompt should get a Queued state update with a non-null `ActionContextNodeId`. Its prompts should appear only after the first method reports Completed or Aborted.